On the cell management screen, the Comment and Operator Name boxes do not behave as designed. Focusing the Comment box leaves IME input available, and either box accepts text that is not ASCII alphanumeric without the error message. Both boxes should enforce these rules so that only acceptable text reaches the meter's cell data.

FrmCellManage already defines TxtComment_GotFocus, TxtComment_Validating and TxtOperatorName_Validating. The first switches IME off and then disables it. The other two run IsAscNum on the text, call DispMessage_Error_String and set e.Cancel when the check fails. None of the three has a Handles clause, so unless something else wires them up, and I still need to check the designer file for an AddHandler, they never run. The bodies are correct. The only fault is that nothing connects them to the control events. I'll add Handles clauses on the existing methods rather than AddHandler calls in the constructor or Load. That is the form the rest of this class probably uses, and it avoids double subscription if the designer is regenerated.

One edge case: once Validating cancels on bad text, focus stays in the box. Tests that set TxtComment.Text and TxtOperatorName.Text to plain ASCII such as "Lab B" and "Ito" and then press BtnCellSave must still pass. A test should also show that non-ASCII text raises the error message and cancels validation.